Several test classes each make their own fresh temporary folder for a test's files. Each does it in its own way. This file has a private helper with a "td_mgdcstest-" prefix and also repeats the same two lines inline in one test. The manifest tests keep a copy with a "manifest-" prefix, and the plugin test writes the lines inline with "plugin-". The copies can drift apart, and new tests keep adding more of them. There should be one shared way for any test to get a new empty temporary folder, and all these tests should use it.

Right now this test class has a static NewFolder that joins Path.GetTempPath() with "td_mgdcstest-" and a Guid in "N" format, creates the directory, and returns it. Most tests here call it for their output folder, their input path, or both, and the program-running tests call it inline as an argument to RunProgram. LogFileIsWrittenInTheOutputFolder doesn't use the helper at all. It repeats the Path.Combine and Directory.CreateDirectory by hand, which shows how easily the copies spread. The manifest tests have their own private NewFolder with a different prefix, and the plugin test inlines the same thing with "plugin-".

The need is just to remove duplication. Every copy does the same thing and differs only in the prefix. The prefix doesn't matter to any test I can see, since each folder is unique because of the Guid and tests only use the returned path. One implementation means a single place to change if we ever want cleanup or a different root.

The shared Programs class is the natural home. It already holds BinDir and Run, and the manifest tests already call Programs.Run, so every test class already depends on it. I'll add a public static NewFolder there with a neutral "tests-" prefix. I considered keeping per-class wrappers that forward to it, but a one-line forwarder adds nothing, so callers will write Programs.NewFolder() directly. A base test class would also work, but xUnit test classes here are plain static-helper users, and a base class would be more structure than this needs.

Edge cases are small. A test that creates a subfolder under the returned path, like the "10863" folder in TestReadingARealDwgFileFails, still works because the root exists and Directory.CreateDirectory on the subfolder is unaffected. SaveDrawing into path/"117" or path/"4" probably creates its own directories as before, and nothing about that changes. Tests that pass two separate folders, one for path and one for output, still get two distinct folders because each call makes a new Guid. ProgramRunsAllTestsToTheEnd sets the current directory to a fresh folder, which keeps working the same way. Renaming the prefix might affect anyone grepping the temp folder for "td_mgdcstest-" by hand. Cleanup scripts, if there are any, probably need a look.

Besides this file, the manifest test class loses its private NewFolder and its two call sites switch over. The plugin test's inline pair becomes one call. After removing the helper here I should check whether the file still needs its System.IO and System usings. It almost certainly does, since Path, File and Environment are used elsewhere, so I'll leave them. Each file must compile without a leftover unqualified NewFolder call. The private helpers are static methods with the same name, so any missed call site would fail to compile once they're gone, which makes the sweep easy to verify.

No new test is strictly needed, because the existing tests exercise the helper on every run. If I pinned anything down, it would be that Programs.NewFolder returns a path that exists, is empty, sits under Path.GetTempPath(), and differs between two calls. The current tests rely on exactly those properties. The existing assertions, such as the log file appearing in the output folder and saved drawings reading back from it, will show whether the switch broke anything.